In the theme activity window, a refresh while the shop or theme-peck tab is selected still shows the quest board on top of that tab and refills it with quest data. The board should stay hidden on those tabs. Also, the cost display can fail when the activity collection has no data loaded yet.

Right now the refresh method always makes `questBoard` active. On a refresh, where `mTab` is already set, it re-checks the remembered tab and calls `questBoard.RenewData` with that tab's value, even when the value is `SHOP_ID` or `THEME_PECK_ID`. So the quest board comes back over the shop or peck panel every time the window refreshes. I plan to work out one flag for this: it is true when `mTab` is null, which means the first build, where the first tab's change handler fills the board, or when the tab is neither shop nor peck. That flag will set the board's visibility and guard the direct `RenewData` call. I am not moving the logic into the tab change handler, because on a refresh the handler probably won't fire again for a tab that is already checked. That still needs a look. A test should refresh while on shop and while on peck and check that the board stays hidden and isn't refilled. On quest tabs it should still refresh.

`renewCost` checks only that `mCollection` is not null, then reads `mCollection.Data.ExchangeItemID`. That throws if `Data` is null. It should return early in that case too, the same way the refresh method already does.